In the mathematic03 parameters, the range endpoints of the pH calculation and of the redundancy function have their display labels crossed over. The pH calculation's begin-of-range and end-of-range parameters appear under "Redundancy.Range…" labels. The redundancy end-of-range parameter appears as "Calculated pH.Range.End_of_Range". Anyone configuring the device sees these values grouped under the wrong function and can easily edit the wrong range limit. Each of these parameters should carry the label of the function it actually belongs to. Identifiers, resource keys and GUIDs must stay unchanged.

Each parameter in this class gets its decorators from a static factory such as mathematic03_math_ph_calculation_range_end_of_range_attributes. The factory builds an array of DataObjectDecoratorAttributeBase: read/write flags, NoConstraintsAttribute, a DependencyAttribute on "$.Parameters.mathematic03.mathematic03_math_calculation_mode", and a ConstantLabelAttribute. The ConstantLabelAttribute receives the resource set "DeviceModelResources", the parameter's own name as the key, a GUID, and two label strings. The key and GUID match the parameter. The two label strings for three parameters do not.

The pH calculation begin and end parameters carry "Redundancy.Range.Begin_of_Range" and "Redundancy.Range.End_of_Range". The redundancy end parameter carries "Calculated pH.Range.End_of_Range". This looks like a plain cross-over between two sibling parameter families: the strings were attached to the wrong factories. The dependency wiring and GUIDs already point to the correct parameters, so only the label text is wrong.

The fix is to give each factory the label matching its own name. The pH calculation end and begin parameters get "Calculated pH.Range.End_of_Range" and "Calculated pH.Range.Begin_of_Range". The redundancy end parameter gets "Redundancy.Range.End_of_Range". I keep both string arguments identical, as they already are everywhere here. I leave the resource key and GUID untouched because they identify the parameter rather than describe it. Changing them would probably break lookups or stored references elsewhere. I could instead swap the GUIDs or keys between factories, but that would move identity around to fix a cosmetic problem, and it is exactly the wrong direction. The label is what is wrong, so the label is what I change.

I still need to check the redundancy begin-of-range factory. By symmetry it might already carry the correct "Redundancy.Range.Begin_of_Range" label, or it might have its own crossed label. I will read it before concluding the set is consistent. I also want to check whether "DeviceModelResources" holds translations under these keys. If a localized entry exists, it probably wins over the constant strings, and that resource text may need the same correction. I also need to check whether other generated or hand-written files hold copies of these labels, such as a parameter description or another mathematic block. Whether other mathematicNN blocks have the same cross-over is worth a quick look, but I won't change them unless they show the same fault.

Nothing else in these factories changes. The array sizes, readable/writable flags, constraint attributes and dependency paths all stay as they are. The behaviour change is confined to what the UI shows, and possibly to any code that groups parameters by label prefix.

A test should build the attribute arrays for each of the four range parameters. It should find the ConstantLabelAttribute and assert that its label begins with the prefix matching the parameter name: "Calculated pH.Range." for the ph_calculation ones, "Redundancy.Range." for the redundancy ones. It should also check that Begin/End in the label matches begin_of_range/end_of_range in the key. It should pin the existing GUIDs too, so a later cleanup cannot move identity along with the text.